The creator scripts that build UI grids from config data, the role creator among them, name their loop counter `row0`. The same goes for the role-upgrade, shop and big-level creators. Nothing is laid out in rows, so the name only suggests a meaning it doesn't have, and readers stop to wonder what it means. Other spots in the project have similarly unclear local names. The wanted result is that these loops read like ordinary index loops, with names that say what they hold. Behaviour stays exactly the same: the same heroes are created, registered, named and animated.

Right now the hero setup loop in `RoleCreator` runs `row0` from 0 up to `gameHeros.Count`. On each pass it instantiates `PrefabObj` and makes sure the instance has a `RoleCreateGrid`. It then fills that grid from `gameHeros[row0 + 1]` and registers it in `Roles`, `RolesPos` and `RolesScale` under the hero id. It also writes into `RoleRelatePanel.self`'s `RoleName`, `animators`, `comeinFirst` and `toStand` at position `row0`. The counter plays two roles. It is a zero-based array index, and once one is added it is the dictionary key, so hero ids are taken to run from 1 to Count. Nothing here has rows, so the name `row0` misleads.

I'm going with a plain `i`. It is the usual name for an index loop, and the loop right after this one in the same method already declares its own `i` over `RoleRelatePanel.self.animators.Length`. Both loops declare the variable in their own `for` header, so their scopes don't overlap and C# raises no conflict. One alternative would be a more descriptive name such as `heroIndex`. But the sibling creators (`RoleUpCreator`, `ShopCreator`, `BigLevelCreators`) are getting the same rename to `i`, and keeping all of them alike matters more than a longer name in one place. The comment above the loop names the index, so it needs updating to say `i`, or it will point at a variable that no longer exists.

This is only a rename. Each use of the counter has to change together: the `gameHeros[... + 1]` lookups, the four `RoleRelatePanel.self` array writes, and the null check on `animators`. If I miss one, the build fails; it won't turn into a quiet change in behaviour. The bounds and the `+ 1` offset don't change. So the assumption that ids have no gaps still holds, and the `GetComponentsInChildren<Animator>(true)[0]` pick of the first animator still holds too. The same kind of renaming is happening in `PetChooseGrid` (`tempLolTery`) and `MissionPanel` (`CSC2`, `Panel_uu`), where each renamed local gets a clearer name throughout.

There is no new logic to test. What is worth checking is that the scene still builds every hero: `Roles`, `RolesPos` and `RolesScale` should each hold one entry per configured hero. Each `RoleRelatePanel.self.RoleName` slot should match the desc of the hero at id index+1, and the animator slots should still be filled, so the entry animation plays as it did before.